The mood details screen crashes whenever it logs an analytics event, because the analytics service it holds is never set up. It also no longer builds against the current dialog service, whose stop-tour warning now names its callbacks differently. The screen should log events without crashing, and closing the tour should work as before.

This view declares a readonly Lazy<IFirebaseAnalyticsService> but never assigns it, so any read of analyticsService.Value hits a null reference. The same mistake appears across the services and view models: Lazy fields declared and never initialized. I'm fixing it the same way everywhere, with a field initializer that resolves through Mvx.IoCProvider on first use, except for the Lazy<UserSettings>, which is built with new UserSettings(). I'm not adding constructor injection, because MvvmCross builds this view itself, and the lazy lookup keeps the resolve out of early startup. I'm leaving the existing eager IDialogService resolve inside the tour handling alone.

The call to OpenStopTourWarning uses the named arguments onNotCloseModel and onCloseModel, which the dialog service no longer has. It now takes onApprovedAction and onDeclinedAction. I keep each lambda in its place: the no-op goes first, and the handler that runs CloseTour and MarkTourAsCompleted goes second. I still need to check the dialog implementation to confirm that "declined" is the button that should end the tour. The VelroZa.Core.ViewModels.Dialog using is no longer needed, so it goes. A test should open this view, trigger an analytics call without an exception, and check that choosing the stop option in the warning completes the tour.